The AI/counter sync sample is harder to read than it should be. The loop that configures analog-input channels uses a loop variable whose name says "counter", and the remaining-buffer counts returned by the AI and counter reads are cast to `long` for no clear reason. The example should name things for what they are and store the return values plainly, so users copying it aren't misled.

In this sample, the variable `ctchan` drives the loop that calls `SetUSB3AiChanSel` for channels 0 through 7. That is analog-input channel selection, so the "ct" prefix suggests counter channels and reads wrong next to `aichan`. I'll rename it to the neutral `chan`. I'm not using `aichan`, because that name is already declared and probably has its own use later in the file. I still need to search the rest of the file for any other use of `ctchan` so nothing is left referring to the old name. The `(byte)` cast on the channel argument stays as it is.

In the read loop, `USB3GetAi` and `USB3GetCt` results are cast to `long` and stored in `aircnt` and `ctcnt`. I'll declare them as `int` and drop the casts. That only compiles cleanly if the P/Invoke declarations in `USB3000DLL` return `int`, so I need to check those signatures before relying on it. If they return `int`, the widening to `long` adds nothing. The values are only printed through `string.Format`, so the output text should not change. Nothing else depends on these locals. A sanity check is that the sample builds and prints the same `ai_remain_buffer` and `ct_remain_buffer` lines as before.